Version labels found in DSN inputs, such as "DSNP3", "P20", "V2020" or "DSN10_CT2024", are not recognised as DSN norm versions, so they fail to resolve. They should map onto the existing phases they correspond to, and a Chorus version should be supported too.

The DSN version enum currently stops at P26V01 = 12, with one member per norm phase. Labels from older or differently named sources have no matching member, so parsing by name probably fails on them. The simplest fix is to add alias members that reuse the underlying value of the canonical phase: DSN, P01 and V01 become PHASE1V1, DSNP3, DSNP4 and DSNP7 through DSNP9 become P03V01, P20 and V2020 become P20V01, and the 2024 labels become P24V01. Switches and comparisons on the value keep working without a separate lookup table. The model enums in the declaration namespace get the same kind of aliases. The name _10_0_ is unclear, but it probably matches a normalised "10.0" label. Chorus_1 = 13 is a genuinely new value, not an alias.

Aliases have side effects. ToString on an aliased value may return any name that shares it, and GetValues returns duplicates. Any code that serialises the version name or lists the versions still needs a look. Switches on the version may also need a case for Chorus_1. A test should parse each alias and check the canonical value it yields, confirm that IsDefined accepts the aliases, and check that Chorus_1 parses to 13.